The SmartList Builder table wrappers in this file resolve their Dexterity table through the static DictRoot.Dictionary instead of through the dictionary root they are bound to. Other wrappers in the same library already use their own root, or are being brought into line. I want SLB_Tracking_History, GL_Account_MSTR and sopBulkConfirmExceptionTemp to resolve through that root too. That keeps lookups consistent across the library and tied to the right dictionary.

Each wrapper's lazy getter fills wrappedTable on first access. When formName is null it uses the global table, and otherwise it uses the table on the named form. In this file all three wrappers (SLB_Tracking_History, GL_Account_MSTR, sopBulkConfirmExceptionTemp) reach the dictionary through the static DictRoot.Dictionary. Sibling wrappers are being converted to a bare `root.Dictionary`. Some of them use the long Microsoft.Dexterity.Applications.SmartListBuilder.Dictionary path today, and others use `this.root`. The static access ignores whatever root the wrapper holds, and having three styles makes the generated wrappers hard to maintain. I'll switch both branches of each getter to `root.Dictionary`, matching the siblings exactly. I won't keep `this.root` or invent a new helper.

This assumes each class in this file has a `root` member in scope. I still need to check that one exists and is set before the getter first runs. If it doesn't, this won't compile or will throw on first access. The form branch keeps indexing Forms[formName] without the DictionaryForm cast some siblings use, so nothing changes there. Other wrappers not shown here probably need the same edit. A test should build a wrapper, read a field with formName both null and set, and confirm the table comes from the wrapper's root. It should also confirm that repeated access returns the cached wrappedTable instance.